The party import's two company-save calls stop compiling once `SaveClientDetailsCompany` takes one more string argument ahead of its numeric argument. Every call in this import page has to match the new signature, passing an empty value for the new field, so that party selection import builds and keeps saving clients exactly as before.

The import page calls `cc.SaveClientDetailsCompany` in two places: once for the client-type-1 path (after `strassesseeOwnerCap`, `strassesseeOwner`) and once for the type-6 path (with `vatno`, `strtan`, `retBillAdd`, `retPermaAddr`). Both end with a run of empty strings, then a `0`, then four more empty strings. The method probably now has one more string parameter just before that integer. With the old argument lists the call either fails to compile or lines up the values under the wrong parameters. The fix is to add one more `""` right before the `0` in each call. The import has no value for the new field, so an empty string keeps the current behaviour. Supplying real data would need a new source column, which is outside this need.

I still need to check the method's real parameter order, so I can be sure the new slot sits just before the integer. I also need to find any other callers in the project that need the same extra argument. A build of the project would confirm both calls resolve. An import run should still save company clients of type 1 and type 6 with unchanged stored fields.